The image preset (PP) loader that stacks the global, clinical-application and probe resource files has several misspelled private field names: three "Golbal" message holders and an "Incling" list of included files. The same misspellings turn up in helper classes nearby ("ouputvalues", "filted…" locals). They make the code harder to search, easy to mistype and confusing next to the correctly spelled including-file index field. The names should be spelled correctly throughout. Loading order, caching and lookup results must stay exactly as they are now.

This class keeps one ImagePPMsgImp per resource level: a global basic one, a global application-group one, a global per-application one, and probe-family, probe and probe-application ones. The constructor adds them to m_ImagePPMsgImpArray in a fixed order. It then loads each from a path built from m_ResourceRootDir, ClinicalFolder and the application or probe names. Included files read from the index go into a separate list. The cache-building routine walks that list from the last entry down to the first, filling m_Cache. The three global holders are spelled m_pImageMsgGolbalBasic, m_pImageMsgGolbalApps and m_pImageMsgGolbalAppGrp, and the included-file list is m_pInclingFileImpArray.

There is no functional fault. The problem is readability. Searching for "Global" misses these fields. "Incling" sits right beside the correctly spelled m_pIncludingFileIndex, so a reader could wonder whether the two are unrelated or whether one of them is wrong. I want them to read m_pImageMsgGlobalBasic, m_pImageMsgGlobalApps, m_pImageMsgGlobalAppGrp and m_pIncludingFileImpArray, so that the list's name matches the index it is filled from.

All four fields are private, so a plain rename within this class is enough. I could add new properties with the right names, or leave the fields and only fix comments. Neither is worth it. There is no outside caller to keep working, and aliases would just add a second name for the same thing. The usages to update are the field declarations, the order of the adds in the constructor, the SetImgPPMsgImp calls for the basic, app-group and per-application files, the clear method's null check and Clear call, the Add when an included file loads successfully, the reverse loop in cache building, and the per-application reload where the application changes. The order of the adds into m_ImagePPMsgImpArray must stay exactly as it is, because later lookups probably depend on that precedence. I only swap names and do not reorder anything.

The same kind of slip appears in neighbouring files in this namespace. In the vector-reading helper, "ouputvalues" becomes "outputValues". In the user-defined resource class, the "filtedSection" and "filtedParam" locals become "filteredSection" and "filteredParam" in the lookup, ClearSection and SetStringValue. These are locals, so renaming them cannot change behaviour. The trimming of spaces and tabs, the BlockListRef comparison and the CreateCache rebuild all stay as they are.

One edge case: private field names can still matter if something reaches them by reflection or serialises this object by member name. I do not expect that for a loader like this, but it still needs a quick search of the project for the old strings before I call the rename purely cosmetic. I am also careful not to touch m_pIncludingFileIndex itself, since it now differs from the list's name only by its suffix.

This is a rename, so the compiler is the main check: any usage I miss fails to build. Beyond that, a test is useful if it loads a resource tree with a global basic file, an application-group file, an application file and at least one included file. It should assert that a parameter defined at several levels resolves to the same value as before, and that a value found only in an included file is still reachable from the cache. That pins down both the level precedence and the included-file path, which are the two areas this rename touches most.